When SmartRGB mode is already enabled in the registry, opening the dynamic LED page does not set up the type selection controls. The temperature and weather options, their labels and icons should appear enabled, with the correct icon for the selected type highlighted, matching the checked state.

Right now the load routine reads the "LED"/"SmartRGB_Mode" registry value. If it contains "Enabled", the routine only checks CheckBox_Start. The else branch is the only place that touches the type controls, and it draws them disabled. So on the enabled path, rdbTypeTemp, rdbTypeWeat, lblTemp, lblWeat, imgTemp and imgWeat keep whatever state they had before, which is probably their XAML defaults. The icons do not reflect selectedRGBType.

I'll mirror the disable block inside the enabled branch. That means enabling the radio buttons, labels and images, and setting the label foreground from the Cb_forground_default resource. The icons get picked by selectedRGBType. When it is 1, temperature shows Icon_TypeTempDefault and weather shows Icon_TypeWeatDown. Any other value gives the reverse. I'll also fix the comment in the else branch so it no longer claims the enabled state is left untouched. I still need to check that selectedRGBType is loaded before this runs, and whether the checkbox handler already does the same work. A test should load the page with the mode enabled under each type value and check that the controls are enabled and show the expected icon sources.